The screen description lists each material a renderer wears as its texture name followed by its tint. When a material has no texture, or no tint, the entry picks up stray leading or trailing spaces. This gives untidy output such as a double space after "wears" or after a comma. The entries should read cleanly so the dumps are easy to read and to compare.

For each renderer, the dump appends " wears " and then the materials joined with ", ". Each entry is `m.mainTexture?.name + Tint(m.color)`. When `mainTexture` is null, the name part is null and the entry is only whatever `Tint` returns. `Tint` probably starts with a space so it can follow a texture name. In that case a texture-less material gives an entry with a leading space, and that shows up as a double space in the line. If `Tint` returns nothing for a plain colour, a texture-less material gives an empty or blank entry.

The new race scene probably adds objects whose materials have no texture, so this is likely to show up more often. I'll call `.Trim()` on each entry rather than change `Tint`. Its leading space is still wanted when a texture name comes before it, and `Tint` may be used elsewhere, which still needs a look. Trimming also strips any whitespace at the edges of a texture name, which is harmless.

A test should pin down two things. A material with no texture should show its tint with no leading space. A textured, untinted material should show just its name.